When the HTTP OPI channel gets an error status back from the terminal, such as 409, together with a ResultMessage XML body, the exception passed to ReceiveMessage does not carry the Code and Message from that body. Callers then cannot tell why the terminal refused the request, for example "busy". The result code and message should be kept for error responses.

In the HTTP channel, the response handler builds an HttpResult with HttpResponseBody set to responseBody. It then parses the ResultMessage XML only when responseData.Length is greater than zero. That guard tests the wrong variable. Judging by the symptom, responseData is probably empty on an error status even when the body holds a ResultMessage. So parsing is skipped and ResultCode and ResultMessage stay unset on the HttpResult inside the HttpOpiChannelException. The fix is to guard on responseBody.Length, which is the text that actually gets parsed. I am not adding a second check or a status-specific branch, because the parsing that follows already works on the body. An empty body still skips parsing, as before. I should still look at how responseData is filled on the success path, to confirm that switching the guard does not change anything there.

The test runs an HttpListener on a free local port and points an HttpOpiChannel at it. It sends a CardPayment on the Service channel and answers with status 409 and a body whose Code is "Unexpected" and Message is "busy". It then checks three things: ReceiveMessage fires within TerminalPeer.TimeoutMs, its exception is an HttpOpiChannelException, and that exception's HttpResult has ResultCode "Unexpected" and ResultMessage "busy". The test needs using directives for System (for Uri) and System.Text (for Encoding).